In the relation editor, once a relation type relabels the value field, picking a different type keeps the old caption. Each type should show its own label, falling back to the normal one, so users are not misled about what the value means.

When the relation sub-type changes, the handler in userRelation makes txtObjectName, lblObject and btnChangeObject visible again, then switches on kvp.Key. Some branches probably set lblValue.Content to a type-specific caption. Nothing ever puts the original text back, so after such a type, every later type keeps that caption. The clean fix is to capture lblValue.Content once, right after InitializeComponent, into a defaultValueLabel field. Then I restore it in the handler, right after the visibility resets and before the switch, so any branch that needs its own caption still overrides it. This matches how visibility is already reset before the switch. It avoids hardcoding the default string in code, which would drift from the XAML, and avoids adding a reset to every case.

The sibling userRelation control in WelnoRia has the same handler shape and needs the same change. A test should select a type that relabels the value, then one that doesn't, and check that the default caption is shown again.